In the code that copies a validated user's accessible divisions onto the user object, the loop variable is named `accessibleDivisions`. That plural name makes one division look like a collection and is easy to confuse with the `AccessibleDivisions` property. Rename it so the mapping reads plainly, with no change in behaviour.

The loop projects `validatedUser.AccessibleDivisions` to each entry's `Division`, skips nulls, and adds a new `Institution` to `user.AccessibleDivisions` for each one. It copies `ID`, `Name`, `ShortName` and `StationNumber`. The iteration variable is called `accessibleDivisions`, which is plural and nearly the same as the collection it reads from and the one it writes to. Reading the initializer, `accessibleDivisions.ID` looks like a property of a list, not of a single division. I will rename it to `division`, which matches the `div` name in the `Where` lambda and says what the element is.

This is only a rename inside the loop's scope. The null filter, the copied fields and the `defaultDivision` lookup that follows all stay the same, and nothing outside the loop refers to the name. No new test is needed. Existing coverage of the user mapping, if there is any, should still pass unchanged.